The spidering manager control shows the task list and its buttons, but there is no place on it where the spidering log appears. Users running spiders can't see what is happening as tasks progress without opening something else, and a resize handler for a log panel exists but does nothing. The control should show a log view that takes up the free space above the task list and keeps filling that area as the control is resized. That way progress messages stay visible while tasks are managed.

Right now the control's child collection holds only panelSpidingManager, which carries the task buttons (btnStop, btnRemove, btnOpenResults, btnShowInfo and the rest). There is already a handler named panelSpidingLog_Resize, but its body is empty, and no panelSpidingLog field or control exists. So the intended log area was never wired up. There is also a logTimmer timer declared, which probably exists to refresh log output, but nothing in the control displays it.

I'll add a panelSpidingLog panel docked Fill that holds a LogBook instance, and register it in the control's AddRange ahead of panelSpidingManager. WinForms docks controls in reverse z-order, so the Fill panel should be first in the array. That way the manager panel claims its docked edge first and the log gets the remainder. The docking of panelSpidingManager still needs a check to confirm it sits below, which is what "above the task list" assumes. I could dock the LogBook itself inside the panel instead of sizing it by hand. Since the empty resize handler already exists, I'll hook it to Resize and set logBook.Size to panelSpidingLog.ClientSize. Using ClientSize rather than Size keeps borders from clipping the log. LogBook's constructor and its behaviour when it gets a zero or tiny size need a look, because the panel can be resized very small.

The handler only fires on resize, so the initial size depends on the first layout pass raising Resize once docking applies. I should confirm that this happens, or set the size once after InitializeComponent. Feeding log entries into logBook, probably from the timer, is separate work elsewhere. A test should show the control, resize it, and check that logBook's size tracks the panel's client area and that the manager panel stays fully visible.